The Tutorials static class exposes BoltAreaSize and BuildScreen publicly, but both are internal details of how the tutorial scene gets built. The wanted outcome is a smaller public surface, so other code cannot start relying on them and Build stays the one entry point.

Tutorials exposes a public static readonly BoltAreaSize, documented as the size of the energy bolt's target area around its marker. It also exposes a public static BuildScreen(Transform ui), which makes the tutorial screen inactive for the UI manager to open by name. Both look like helpers for Build. Leaving them public invites other code to call BuildScreen directly or read BoltAreaSize, which would tie them to how this class lays things out. I'm making both private by dropping the modifier, which is C#'s default for class members. I'm not choosing internal, because nothing suggests another type in the assembly needs them.

Before I change anything, I need to search the project for outside uses of Tutorials.BoltAreaSize and Tutorials.BuildScreen. Any caller outside this class would stop compiling, and I'd have to reconsider. A successful build is the real test here, along with checking that the tutorial screen is still created and opens by name at runtime.